Two problems with UI helpers. Edge-of-screen indicators for targets behind the camera point the wrong way or land in odd places. Widget alpha fades sometimes never finish because the alpha never equals the target exactly. Indicators should point correctly, and fades should reliably end.

When a world point is behind the camera, screenPos.z is negative and the projection comes out mirrored. The code negates the whole vector. That flips x and y about the origin, which is the bottom-left corner, not the screen centre. It also flips z, which probably matters nowhere after this point. The resulting point sits far off in negative coordinates, so CalculateOffscreenData, which works relative to halfScreenPos, gets the wrong direction. Mirroring x and y about the centre, using Screen.width - x and Screen.height - y, gives the direction that is actually wanted. z stays negative, so I need to check that CalculateOffscreenData does not rely on the old sign.

The fade coroutine loops while widget.alpha != to. That is an exact float comparison against a value the widget may clamp or quantise when it stores it, so the loop can spin forever. I will loop on normalisedTime < 1 instead. Because it is clamped to 1, it always reaches 1, and the last pass sets alpha to Lerp(from, to, 1). A time of zero then gives an infinite or NaN ratio, which needs a check. A test should pin down that the fade terminates, and that a point straight behind the camera maps to the opposite screen edge.